When a placeholder mail item is being converted into a document item and attaching the file fails, the placeholder is already deleted and the conversion carries on anyway. The result is a lost item and a database record that no longer matches anything. Instead, a failure should stop the conversion and leave the original placeholder in place. Separately, the sensitivity value read from the saved description fails to load when it is stored as a name rather than a number, and it needs to load correctly.

Right now `helperItem.Delete()` runs straight after its EntryID is captured, before the document item is even created. Then `this.AddFile(desc, outlookFile)` is called and its result is thrown away. So if the file can't be attached, the placeholder is already gone, a half-built document sits in the temp folder, and the code goes on to update the database row under `helperEntryID` anyway. I'll check whether `AddFile` returns a bool. If it returns false, I delete the new `outlookFile` and return false, and the placeholder stays untouched. I also move the placeholder's deletion to after `FullUpdateItem(dbItem, helperEntryID)`, so it is removed only once the new item exists and the database row has been moved to it. I could wrap everything in a try/catch, but the code already reports failure through return values, so checking the result fits better. Callers of this method probably already handle a false return, but that still needs a look.

In the XML reader, the sensitivity node is parsed with `Convert.ToInt32`, which throws if the stored text is an enum name such as "Private". I'll switch it to `Enum.Parse` on `OlSensitivity` and cast the result to int. That accepts both names and numeric strings. Tests should cover three cases: `AddFile` failing leaves the placeholder present with no stray document, and a sensitivity given as a name and as a number both parse.